A reservation's folio screen can only rename folios that already exist. Typing a name for folio B or C that has not been opened yet does nothing, so clerks have no way to start a split folio from there. Typing a name (and pressing Enter or saving) should open that folio for the reservation's guest, in the guest's room and status, paid the way folio A is paid.

Right now SaveSubFolio leaves when miSubFolioID is 0 or when the name has not changed, so a name typed into the box of an unopened folio is silently dropped. FolioData only has SaveName, which updates an existing row. I'm adding a shared routine in FolioData that inserts the ReservationSubFolio row in a single INSERT…SELECT from Reservation. That way the guest history, reservation status and room come from the reservation as stored, not from whatever the form holds. The payment method comes from a subquery on that reservation's folio 'A' row. If A has no row, the subquery probably returns NULL, so whether the column allows NULL still needs a look. SubFolioTypeID and FolioAddID are set to 1, which I take to mean a regular folio.

On the form side, opening only applies when Kind is Guest, miID is set and the trimmed name is not blank. After the insert I call Populate so the new ID and name load back in. I'm also hooking Enter in txtName to save right away. A test should check that the new folio row gets the given letter and name, the reservation's room and status, and A's payment method. It should also check that a blank name, or a folio of a kind other than Guest, opens nothing.